When the account details form is saved, the code converts the gender, marital status and employment values with redundant explicit string casts before mapping them to their enum values. These casts are noise that clutters the submit logic. The awaited values should be used directly, with saving behaving exactly as before.

When building userDetails on submit, the code awaits Gender, MaritalStatus and Employment and casts each result to string before calling GetGenderValueFor, GetMaritalStatusValueFor and GetEmploymentValueFor with the _resources accessor. The cast suggests the awaited type was once not a plain string, or the extension methods were declared on a different type. The other fields, such as UserName and Email, are trimmed straight off the awaited value with no cast. I'm dropping the three casts so these fields read the same way.

This only holds if Gender, MaritalStatus and Employment yield string when awaited. I still need to confirm those property declarations and that the three extension methods take a string receiver. Otherwise the call could bind to a different overload or fail to compile. Behaviour should not change. A test should check that known gender, marital status and employment labels still map to the same values sent to EditAccountDetails.